Each printer-model poller in GetData saves its per-device inventory row through a differently named routine: SaveDeviceStatus, SaveDeviceInfo, SaveDeviceSnapshot, or an unclear dm. All of them take the same fifteen-argument shape. Every poller should use one consistently named save path, so the persistence step is easy to find and change in one place.

In this poller, the step after WriteXMLData calls SaveDeviceStatus with the device name, the serial, the timestamp, and twelve more values, ending with fixedValue1 and fixedValue2. The sibling pollers do the same job through SaveDeviceStatus, SaveDeviceInfo, SaveDeviceSnapshot, or dm, always with the same fifteen-argument order. The only difference is the name, which makes the code hard to follow and invites drift. I plan to call one routine, SaveInventoryReport, everywhere and keep each argument list exactly as it is. The argument order is deliberately not the varbind order, and a comment elsewhere warns against reordering. The supply saves get the same tidy-up, moving from SaveSupplyReading to SaveSupplyLevel.

The call stays inside the same Try, after WriteXMLData. If the XML write throws, the save is still skipped and the _errorLog entries are unchanged. The comment above still refers to SaveDeviceStatus, so it needs updating. I still need to check that SaveInventoryReport is declared with a compatible fifteen-parameter signature and that no callers of the old names remain. A test should confirm that one poll stores the same values in the same positions as before.